After a battle ends, restarting or returning to the city can leave the kept gold total out of step with the saved gold. The next game's earnings should add to the previous game's, so gold does not get lost or overwritten across restarts.

Scane_Mess is kept across scene loads, and its Gold field is what the game works from while the saved gold holds the settled total. In Game_Manger's end-of-game settlement the earned gold goes into the save and the end panel is told the amount, but Scane_Mess.Instate.Gold is probably never brought back in line. After Restart, the next settlement likely builds on that stale in-memory value, so the second game's gold does not stack on the first. I plan to set Scane_Mess.Instate.Gold from Save.Instance.load_Data_Gold() right after the gold branch. That makes the save the one source of truth, rather than trying to mirror every write into the kept object.

The B11 test should start with a known gold value and read the saved gold after the first death. It then restarts, checks that the same Scane_Mess instance is still kept, dies again, and checks that the saved total grew on top of the first result. Exit then has to still return to scene 0 with no errors. The city shop tests read the saved gold as well, so their expected figures still need a look.